The platform checks used throughout the UI code have names that give no hint of what they test. One member means "running on macOS" and another means "running on Windows", but both names are unreadable strings of underscores and x's. Every layout tweak, dialog button order and drag-and-drop branch that depends on the platform is therefore hard to read and easy to get backwards. I want these two checks renamed so each call site plainly says which platform it tests. Nothing the application does on any platform should change.

In this file, several layout decisions depend on the platform. `_spacing` is 6 or 3. `ButtonMarginLeft` is 0 or 10. `ButtonWidth` is 150 or 135. The context boxes get a `MarginTop` of 5 or 10 on one platform, the library button gets `MarginTop` 4 and `MarginBottom` 7 on another, and the menu-open state is handled differently in the library button's click handler. The name-entry focus code also schedules extra work on one platform. All of these read `___x_xxxx__xxx______x` or `_xxxxxx_x_xxx_x__x__x_xx` on the same platform class. From how they are used, the first is clearly the Mac test: it gates the Mac-only margins and pairs with the `OSVersion.Version.Major >= 14` check elsewhere. The second is the Windows test: it gates the Windows-specific drag payload parsing and the log label chosen in `WriteImportLog`.

The problem is only readability. Nothing here is wrong at runtime, but a reader cannot tell which branch belongs to which platform without tracing back to the declaring class. That is how a margin ends up applied to the wrong OS during the next layout fix. I plan to rename the members to `IsMac` and `IsWindows`, since the codebase already uses the `Is…` pattern for booleans and these read naturally inside `if` and ternary expressions.

I considered keeping the old members and adding readable aliases beside them. That would leave two spellings of the same check, and new code would keep picking whichever it saw first. A plain rename with every caller updated is cleaner. I also considered tidying how call sites qualify the class. Some write the full `WelreLio.___xx_xxx_________xx_x__` prefix, while others start at `___xx_xxx_________xx_x__`. I am leaving that alone so the change touches only the member names and stays easy to review.

The main risk is swapping the meanings, so I map each old name to exactly one new name and check that no site flips. The trickiest site is the dialog `AddButtons` condition, which combines the Windows check with the Mac check plus a version test. It relies on `&&` binding tighter than `||`. The rename keeps the expression's structure identical, so its meaning is unchanged. The same goes for the ternaries here and in the other files: the true and false values stay where they are, with only the condition's name changing.

Beyond this file, the declaring class itself needs the two members renamed, and every other consumer has to follow. That includes the tab folder constructor argument, the property getter that returns the Mac flag, the import dialog paths and the filter panel margins. There are probably more users in files I have not touched yet, so I will search the whole solution for both old names and make sure none survive. Any reflection or string-based lookup of these names would also break, and that still needs a look, though it seems unlikely for simple static flags.

For verification, the first guard is that the solution compiles with no references to the old names left. Beyond that, a test should pin down that the platform-dependent values are unchanged on each platform. For example, `ButtonWidth` stays 150 on Mac and 135 elsewhere, `_spacing` stays 6 or 3, and the default-button condition in `AddButtons` still holds on Windows and on Mac version 14 or later, and nowhere else.